This screen's toolbar uses its own private button-state names (VIEW, SELECT), while the shared forms now switch on the common active and frozen basic-data states. So the toolbar probably does not line up with the rest of the application. The match-color button should also open the color-material window. Switching between valid and invalid records should keep working as it does now.

Right now SetButtonState on this form switches on ComButtonState.VIEW (browse) and ComButtonState.SELECT (select). Both branches hide the filter label, the combo box and the first separator. The combo-box handler calls VIEW for index 0, with an editable grid and the new-item row at the top. For any other index it calls SELECT with a read-only grid. Sibling forms are being moved to BasicActive and BasicFreeze, and the shared enum comment says the base forms pass only the core states. SELECT does not appear among the screen-specific names kept in the enum, so it probably no longer exists and needs to go.

I'll rename the two cases and the two calls to BasicActive and BasicFreeze, keeping the meaning: active means editable, frozen means view-only. I won't add a private enum alias, because the point is to share one vocabulary. The grid calls, the visibility settings and the Chinese comments stay as they are.

Separately, simpleButton_matchColor_Click should create FrmColorMaterial instead of FrmMatchColor. I still need to check that FrmMatchColor has no other callers. A test should check three things. Index 0 gives the BasicActive toolbar and an editable grid. Another index gives BasicFreeze and a read-only grid. Each click on the match-color button opens a new modeless FrmColorMaterial.